Two tests of the bet-checking form each simulate an import by hand. Each one sets the form's private spreadsheet path field through reflection, then calls CarregaDadosExcel while answering the dialog with OK. The two copies are identical except for the file passed in. This makes the import tests noisy and easy to get out of step with each other or with what the form's import button really does. I want one shared, readable way to simulate "the user picked this file to import." It should return the messages shown, so that each test states only the file and the outcome it expects.

Today, the test that imports generated bets and the test that imports a non-spreadsheet file both get the private field planilhaComVolantesGerados through typeof(FrmDadosConferirApostas).GetField with Instance and NonPublic binding flags. They set it to a file path, then run Interface.Chamar(conferir, "CarregaDadosExcel") inside Interface.Responder(DialogResult.OK, ...). The first test passes Arquivo.PlanilhaDeVolantesGerados and asserts that no messages come back. The second passes Arquivo.HistoricoDeSorteios and expects a single message starting with "Erro: ". The only difference between the two blocks is the path. The reflection is the awkward part, and it mirrors what btnImportar_Click probably does once its file dialog returns.

I'll add a static helper next to the existing Conferir and Grade helpers. It takes the form and a file path, sets the field, and returns the messages from the Responder call. I'm not driving btnImportar_Click itself, because that would require answering the OpenFileDialog. Setting the field and calling CarregaDadosExcel avoids that, which is presumably why the tests skipped the button already. The field name stays a string inside the helper, so if the form renames it, the failure now shows up in one place instead of two. A summary comment will say the helper stands for the button handler after the dialog, so readers know which part of the flow is skipped.

The behaviour the tests pin down should stay exactly the same. A valid generated-bets sheet yields no messages and loads the grid with the columns "Nº", "Volante", "Acertos". A non-spreadsheet yields one "Erro: " message, sets possuiErro to true, and leaves the grid's DataSource null. The helper returns the same List<string> that Responder produced inline, so Assert.Empty and Single() keep working unchanged. No production code needs to change.